The mod's shared runtime state and helpers sit behind a holder with the opaque name `e.cs`. Every subsystem reaches into it: the checkpoint timer, the vanilla-save gate, the grab-wait fields, the special-furniture cache, the save root path, and the room-moving and fall checks. The name tells a reader nothing. It also clashes with ordinary locals, so one file already has to write `global::e.cs` because a local is named `e`. I want every caller to reach that state through a clearly named runtime holder in the `CozyRoom` namespace. Behaviour must stay exactly the same.

Right now the plug-in's Update checks `e.cs.czCheckpointDue`. When it is positive and `Time.unscaledTime` has reached it, Update clears it to zero and calls `CzCheckpointNow`. Quit flushes any pending checkpoint the same way. The Harmony postfix around the vanilla save raises `czVanillaSaveOpen` just for the duration of the furniture, mall-delivery and special-furniture flushes, and those writers return early unless the flag is set. Callers in several files touch this state directly: the computer manager, the native-furniture bridge, the anchor tick and the item store. The name `e.cs` is the real problem. It reads like a local variable, and in the store file a local `Vector3 e` shadows it, which is why that file needs the `global::` form.

I am not going to add wrapper properties or move these fields into each subsystem. I route every access through `CozyRoomRuntime.CzState` and keep the member names unchanged. The ordering has to stay identical. The due time must still be zeroed before `CzCheckpointNow` runs, so a failing save is not retried every frame. The save-open flag must still be set before the flushes and cleared after them. `SavePurchaseCheckpoint` must still refuse to push a pending due time further out. In the store, `global::CozyRoomRuntime.CzState` resolves only if the holder sits at global scope. I need to check that, because the task wants it in `CozyRoom` and, if it moves there, that call site has to change.

The rename has to reach every reference to `e.cs` across the project, including the files I am not touching by hand, or the build breaks. Afterwards I'll search for any leftover `e.cs` usages. I also need to confirm the holder is a single static instance, so all subsystems still share one flag and one timer. A test should pin down three things. First, a checkpoint armed by `SavePurchaseCheckpoint` fires once after its delay and is not pushed out by a second purchase. Second, quitting writes a pending checkpoint. Third, the slot and special-furniture writers stay inert unless the vanilla save postfix is running.